The application-selection window's code carries a fair amount of clutter that makes it harder to read and maintain. A null check is repeated inside a block that already tested the same thing. Temporary variables are used only once, and one list is declared and never used. There is an empty catch containing a stray semicolon. Boolean results are wrapped in redundant "? true : false" ternaries. I'd like this file tidied so the logic reads directly, with no change in behaviour. The same kind of cleanup is wanted in the neighbouring WPF control files.

When the current command is a control command, the code checks the function radio button and then looks for the matching radio button to check. The outer condition already requires currentCommand != null and IsControlCommand. Inside it, an inner `if (currentCommand != null)` repeats that test, so it is dead weight. I can drop it and lift the foreach loop one level. Inside the loop, currentCommand.Equals(r.DataContext) is still only reached when currentCommand is non-null, so the null guarantee holds.

In ApplicationSearchThreadProc, solvedShortcut is declared as a new List<string> and never referenced afterwards. It should still get a search across the method body to confirm that, and I expect it to come up unused. Each of the two blocks, common and per-user ApplicationData, stores the GetFiles result in shortcutFilesTmp only to hand it straight to AddRange. Passing the call directly gives the same result, and the two blocks stay structurally parallel. The recursive GetFiles helper has the same pattern with filesTmp. There I keep the try/catch of UnauthorizedAccessException around the inlined call, so unreadable directories are still skipped.

The catch block that returns iconIndex contains nothing but a lone semicolon. Removing it leaves an empty catch that swallows everything, exactly as before. I am only removing noise, not revisiting the error handling. In the accept-button logic, both branches assign `(condition) ? true : false`. Assigning the boolean expression directly is equivalent. The first becomes `Tag != null`, and the second becomes the && of the two IsNullOrEmpty negations. Short-circuit evaluation and the order of checks stay as they were.

I could also have restructured more here, for example merging the two shortcut-directory blocks into a loop over the special folders. That would go beyond a tidy-up and change how the code reads for reviewers comparing behaviour. I prefer edits that are plainly equivalent line by line. The sibling files get the same treatment. There is a redundant `? true : false` in a TextChanged handler, and a second redundant double cast in a ratio computation. The dividend cast alone already forces floating-point division. A temp string is used once after each assignment, and a second IntPtr alias only duplicates pEntry. A thumbnail helper returns through a local. A nextPrev int exists only to be turned back into a bool. In one place an m_imageSize field is public. Making it private needs a quick check that nothing outside its class reads it.

There is no new behaviour to test, so tests should pin that the old behaviour survives. Opening the window with a control command should still check the function radio button and the button whose DataContext equals it. The accept button should be enabled in function mode only when SelectApplicationRadioButton.Tag is non-null. In application mode it should be enabled only when both location and name text are non-empty. A search over a tree containing an inaccessible directory should still return the files from the readable ones. Elsewhere, a right flick should still move to the next favourite and any other direction to the previous one.